Callers who want every document a user must approve, or every document a user must read, across all of that user's groups, currently have to pass a group ID themselves. There is no plain per-user form for this. An Office add-in or web client needs one simple call for each.

The class already has GetDocumentsToApproveForOBUser(obusernum, approvalGroupID), which forwards to a three-argument overload with true. It also has GetDocumentsToViewForOBUser(obusernum, readingGroupID). Both require a group ID. I plan to add single-argument overloads that pass -1 as the group ID, so callers get the "all groups" lists without knowing about that sentinel. I am assuming that -1 already means "no group filter" further down, in the three-argument approval overload and in the view overload's body. I still need to confirm that both paths treat -1 that way and do not look up a group with that ID.

I prefer thin overloads to making the group parameter optional. Optional parameters bake the default into every calling assembly. The overloads leave the existing methods untouched. A test should check that each new overload returns the same list as calling the two-argument form with -1. It should also check that a user belonging to two groups sees documents from both, and that a user with no groups gets an empty list.